Saving settings fails silently when an earlier interrupted save left a "<name>.backup" file next to the settings file. The old settings are renamed to that backup, and the move throws when the target exists, so nothing gets written. Users should be able to save again after such an interruption.

Today the save path renames Window.SettingsPath to a ".backup" file in the same folder and removes that backup only once the new file is written. If a write fails, the backup stays behind. On the next save, File.Move throws because its target already exists, so the save ends with nothing written, and every later save does the same. The fix is to delete any leftover backup just before the move. File.Delete does not complain when the file is absent, so no extra existence check is needed. I am choosing this over overwriting or skipping the rename so that the existing backup-then-write order stays as it is.

The settings-window test should pin this down. Before the second visit that clicks Save Settings, it should create both an empty settings file and a stray ".backup" beside it, then expect the save to succeed. The cleanup in finally must also delete that backup, so that a failing run does not leave it around to affect later tests.